The drag-and-drop wrapper for the message tree (MsgTreeViewDragDropWrapper) still imports DAL and BLL namespaces that are unused or no longer fit the data layer: CollectionClasses, SqlServerSpecific and the BLL Helper namespaces. The file should import only what it really uses, so it builds cleanly against the current DAL.

The file pulls in ElviZa.DAL.CollectionClasses, ElviZa.DAL.SqlServerSpecific, ElviZa.BLL.Helper and ElviZa.BLL.Helper.BackgroundDispatcher. These look like leftovers from the self-servicing style of the DAL. Across the BLL, the wrappers and managers are dropping CollectionClasses and SqlServerSpecific, and some move to DatabaseSpecific or HelperClasses. That suggests the generated DAL is moving to an adapter-style layout where those namespaces may no longer exist. A stale using would then break compilation, even when nothing in the class depends on it.

I'll remove those four usings and keep Config, EntityClasses, FactoryClasses, HelperClasses, TypedListClasses, the ORM support classes and the tree-node wrapper namespace. I still need to check the body of MsgTreeViewDragDropWrapper for any type that resolved through the removed namespaces, such as an entity collection or a helper or dispatcher call. Any such use needs a replacement rather than a silent drop. There is no behaviour change to test here. The check is that the project compiles and that drag-and-drop in the message tree still works.